Several things go wrong on the smart home screen. The help PDF sometimes fails to open in the viewer when its address has query characters. Tapping the full-screen button can overwrite settings changed elsewhere with an old copy. Pressing Back before any page has loaded can crash the app. After one failed URL lookup, the refresh never works again until restart. Each inventory download also leaves its HTTP client open. I want the viewer to open reliably, the button to keep other settings intact, Back and refresh to work in these cases, and downloads to clean up.

Today the help button appends the raw PDF address straight after "viewer?url=". Any "&" or "#" in that address is read as part of the viewer's own query instead of the document address, so the viewer gets a truncated link. I will pass the address through System.Uri.EscapeDataString so it arrives as a single parameter value. The inventory download in the same area creates a new HttpClient with a NativeMessageHandler for each click and never disposes it. A using declaration is enough there, because the client only lives for the one GetStringAsync call.

The fab click handler is the subtle one. redrawFab wires the click only once, and the lambda captures the settings object that was read on that first call. Each tap then calls SettingsRepository.Save(settings) with that old object before toggling it. Anything changed in the settings since the fab was created, from another screen or from an earlier tap's save path, gets written back to its old values. Simply deleting that Save would still leave the lambda toggling a stale copy. So I will reload with SettingsRepository.Get() at the start of each tap and toggle the fresh value. The comment says the toggled value is then applied and saved so OnStart restores the same mode. I still need to confirm the save that follows uses the reassigned variable. I also need to check whether assigning to the captured local affects anything else in redrawFab. The doc comment needs updating to match.

In the Back key handler, _webViewUrl.Url is null until the WebView has loaded something, so calling EndsWith on it throws. I will treat a null Url as an empty string. Back then falls through to the CanGoBack check, which should simply be false in that state.

The refresh path has two problems. First, doingJob is set to true inside the Task.Run body. Two taps in quick succession can both pass the if(!doingJob) check before either task has started running. Second, doingJob is only reset after the main-thread invoke completes. If DetermineUrlAsync or loadUrl throws, the flag stays true for good and refresh silently does nothing from then on. I will set the flag synchronously before starting the task and reset it in a finally block inside the task. The structure also needs braces so the if clearly covers both statements. The exception itself is still swallowed by the unobserved task, which is no worse than before. doingJob is probably a plain field, so it is not volatile. That is acceptable here because the check and the set both happen on the UI thread.

Tests should pin down several things. The viewer URL should contain an escaped document address when the source URL has a query string. Tapping the fab after changing another setting should leave that setting intact. Back on a WebView with no URL should not throw. A refresh whose URL lookup fails should not block the next refresh.